The ascension tree UI code has leftover redundant locals. One is a per-iteration copy of the foreach variable that gets captured in button callbacks. Another is an intermediate local for the bonus card. They add noise without changing behaviour. The code should read directly, use the loop variable and the collapsible's parts as they are, and behave exactly as it does now.

In the attribute row setup, the loop over PassiveAttributes.Options copies attribute into choice. It then uses choice in the SelectAttribute lambda, in AttributeColor, and as the key into _attributeButtons. That copy only matters where foreach variables are shared across iterations. In current C# each foreach iteration gets a fresh variable, so capturing attribute directly gives the same result per button. I'll drop choice and use attribute in all three places.

The bonus card builder assigns parts.card to a local named card and then to _bonusCard. The local isn't used anywhere else in the lines I'm touching, so I'll assign parts.card straight to the field. I still need to check the rest of that method for any later use of card before I remove it.

This is the same kind of tidy-up the compendium's section loop calls for. No behaviour should change. A manual check is enough: each attribute button should still select its own attribute and show its own colour, and the bonuses panel should still collapse and scroll as before.